The guild panel the village builds is missing most of what a guild actually needs. The create form has no level, boogle or join limits, no price and no picture choice. The search tab has no filters and no search by name. A member's info tab offers no donation, skill view or way out. The master has no tool tab, and there are no grade, expel, donation, skill or profile popups. The chat window cannot answer a request to join. Founding a guild with limits, answering join requests, and grading or expelling members should all work end to end, so these flows can be used and tested.

Right now the scene builder wires only the bare guild panel: the create form's name, motto and info inputs with its create button, the member roots and their scrolled lists, and the ask-join popup with its send button. The skill scroll root, root_guildskill_scroll, is taken straight from the prefab's top level. The Guild script clearly reads many more fields, including the limit labels, the tool inputs, the popups, the donation count and the skill point label. Every one of them is left unset, so any flow past "type a name and press create" breaks on a null or has no button to click. The chat panel is in the same state: Client now keeps join requests and has AcceptJoin and RefuseJoin handlers plus a label_join field, but nothing creates that label or those buttons.

Most of these fields are set through Put by name rather than by direct assignment. I'm staying with that pattern for anything the Guild class doesn't expose directly. The limits all share one shape: a UILabel with btn_left and btn_right children, both sending the same function, which presumably works out the direction from the sender. An Arrows helper builds that shape once. I use it for the create form, the search filters and the master's tool limits, so they don't repeat two Button calls each. To keep the main builder readable, I'm splitting the rest into three pieces: the info tab (level, exp, terms labels, donation, skill view, exit), the tool tab, and the popups.

The master's tool tab needs its tab button stored as ownerTool so the script can show it only to the master. That button is memmenuOut[3], which the builder already has at hand. The upgrade button is also stored as an object, and it gets a BoxCollider, probably because the script toggles its collider to enable or disable it. The picture spots on the create and tool forms are buttons that also carry a UISprite, because the chosen picture's spriteName is shown there.

In the popups, the grade and expel lists stay empty parents, since the code fills them with one row per member named by uid. Donation gets its counter input, its darksoul label and four step buttons (leftleft, left, right, rightright), all sending ClickCounting. The skill popup now owns root_guildskill_scroll, so that lookup moves under popup_skilltool instead of the prefab root. The skill rows come from the UI/guildskill resource, so their btn_up, btn_down and img are wired on that prefab with Sends and no fixed target, since each row belongs to whichever instance it lands in. The profile list gets six sprite buttons named "0" through "5", each with an "in" sprite child, which the selection code probably uses as a highlight. I'm also adding the ask-join popup's close button and the chat's join label with its two answer buttons.

One related problem is in Guild itself. Loading the search tab filled randGuildJoinType, while SelectJoinGuild reads the search rows from searchGuildJoinType. The load should fill whichever dictionary matches its loadtype. Otherwise joining a guild from the search results can't find its join type.

A test should found a guild with limits and check three things: the level arrow stops at "0", the join label shows text 745, and the chosen profile "3" is on the sprite and stored on the server's guild. It should also check the terms label. Then two players should ask to join over the guild channel, the master answers each in turn through the chat, and the master goes on to grade and expel.